The skill cooldown in the skill bar is scaled by the current player's rune CdFactor. It should follow the CdFactor of the running battle's play model, which is the match rule. Today the cooldown depends on the player's runes and not on the rules of the match. It has to be the match rule, so every player in a battle gets the same scaling.

Both SetCD overloads in SkillUIItem set curCdTime to a base time times (1 + CdFactor). One takes a cd argument and the other uses the stored cdTime. Today the factor comes from PlayerManager.singleton.curPlayer.runeInfo, so it needs a current player with rune info. The surrounding work moves battle state onto 졶.WorldManager: heroes come from GetHeroDict and GetHero, and HeroMain's position sends go through WorldManager.Send. The cooldown should read GetPlayModel().CdFactor from WorldManager.singleton in the same way. I use the global:: qualifier as the other battle code does, since the unclear namespace name 졶 could otherwise clash with a member name.

The formula does not change: a cd of 10 with factor -0.2 still gives 8 seconds. The doc comment needs updating to say the value needs a battle with a play model. The edge case is calling SetCD outside a battle. If WorldManager.singleton or its play model is null, this throws, and a caller that can run before the battle starts probably needs a look. A test should set a play model CdFactor and check curCdTime for both overloads.